The random-task test in LevelTests can pass without ever loading City_Theme. When task1 already differs from 1 before the loop, the level is never loaded and the assertions only check stale state. The test should always exercise a real random-task load.

After the test sets taskIndex to 0 and IsRandomTask to 1, the loop checks TaskHandler.Instance.task1 == 1 before its first pass. The Tasks() assertion just before it expects { 0, 0, 0, 1 }. If that array is task1 through task4 in order, which is probably the case, then task1 is already 0 and the loop body never runs. The closing asserts on task1 and on task2 + task3 + task4 would then only restate the earlier state instead of testing the random pick.

I want one unconditional Load("City_Theme") first. After it, I keep a bounded retry, at most 50 loads, that reloads only while task1 is still 1. That allows for the random pick landing on task1. I am also dropping the Engine.Step call after each load, on the view that Load probably already advances the engine far enough for TaskHandler to assign a task. That needs a look in GameTest. The test should pin down that after a real load, task1 is 0 and exactly one of the other three tasks is set.